Across the gross payroll view models, locals holding fetched or collected data are all named `list`. In `RefreshItems`, for example, the crew initial balance result is just `list`. That makes the code harder to read and review. Each such local should get a name that says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In `RefreshItems`, the local `list` receives the result of `GetCrewInitialBalanceList(_parameter, token)`. It stays null when there is no parameter or the call is cancelled. Afterwards it is checked for null and emptiness and projected into `CrewTransactionContracViewModel` instances. The name gives no hint that these are initial balance summaries, and the same vague name recurs in sibling view models: missing crew details, payroll tracker details, payroll period input details, and timesheet save items. I'll rename it to `initialBalances`, matching what the service returns, and do the same in the other files with names like `missingCrew`, `trackerDetails`, `inputDetails` and `itemsToSave`.

A pure rename is the right scope. I won't touch the odd `_localCrewList` null check, the busy-flag handling, or the empty catch here. Mixing behavioural edits into a naming pass would make review harder. Each occurrence within a method has to be renamed consistently: the declaration, the assignment inside the try, the null/Any guard, and the Select. Nearby comments that still say "list", such as the cancellation notes in the other files, probably deserve a look too. The compiler catches any missed reference, so no new test is needed. Existing tests covering refresh with and without a parameter should pass unchanged.